Two asset-picker data classes in the MsSqlDb layer each build the same search condition over the asset description, detail description, asset codes and barcode. Each does this with its own inline loop that feeds parameters straight into a local SqlDataAdapter. The two copies can drift apart. The term-unquoting helper sits in one class while the MySQL side has a near twin of it. Each class also runs its own fill-and-catch code. The aim is for both pickers to share one search-condition builder and one query path, and to keep today's results and error reporting.

Right now GetData in both classes creates a SqlDataAdapter up front. When the search flag is set, it splits the page's search terms on ';' and skips empty ones. For each remaining term it adds an @searchN parameter holding AssetVerificationDetails.Unquote of the term, and ORs together five LIKE clauses. It then sets CommandText, fills a DataTable and puts any exception message into dtr.Err, returning null. Both classes contain this loop almost word for word. That is why I want one SearchCondition on AssetVerificationDetails. It will take the terms and a list to append name/value pairs to, and return the condition, or "" when there are none.

I don't want to pass the adapter around. I'd rather collect plain name/value pairs and have DAL's ExecuteDataTable accept them as a trailing params array. That extends an existing runner instead of keeping two adapter setups. The same pair convention is probably the one ParamaterizedGetTable uses. Callers that pass nothing behave as before, since the loop adds pairs only while j + 1 is less than the length. Unquote moves to Conversion's C class, and LikeLiteral calls it, so MySQL and SQL Server unwrap terms the same way. I also drop the now-unused SqlClient using.

Things to check: ExecuteDataTable's error path needs a look, to confirm it still hands back null and a message the way the old catch did. Parameter names must keep the original index j so they don't collide. Tests should cover an input like "'%a%';;'%b''c%'" and confirm that it yields @search0 and @search2, with values %a% and %b'c%. They should also confirm that an empty search yields no condition and no parameters.